The data tests need to cover three behaviours. The draw simulation must draw every remaining ticket and then restore the game: the ticket file, the remaining count and the reach setting all go back to how they were. The probability editor must refuse a table whose probabilities add up to more than one. It should say "確率の合計が１を超えています" and leave the saved values alone. The draw log screen must be able to export its entries to a CSV file. Today an over-one total can slip through, and nothing checks that the export works.

The simulation test checks exact counts: "3 / 3", "2 / 2", "5 / 5", ten list items and Zansuu equal to 10. Those numbers only hold for one particular fresh game. A start-up test elsewhere now expects Honsuu to equal the sum of KAK1 across all six tiers, with Zansuu equal to Honsuu. So I think the fresh totals now come from that sum, and the literal counts probably no longer match. I will call 確率ADJ() and set RchUse to 0 first, so the run uses adjusted probabilities and no reach. The test then expects nine items and a remaining count of 9. Each of the first three List2 rows should contain " / " followed by KAK1(n) minus KAK2(n), so the remaining-per-tier figure comes from live data. Afterwards the test checks that KAKURITU.REC is byte-for-byte unchanged and that RchUse is still 0, because the simulation must not leave any state behind.

For the probability editor, I will put 0.9 in the probability column of two rows of kz_rnd1 and press update. The form must show the over-one message, and it must not write anything. The cleanest check is DataRead(): KAK4(0) should still be the 0.5 saved earlier in the same test. An alternative would be to clamp or rescale the values, but a silent rescale would hide the user's mistake, so rejecting is better.

For the log screen, I will point SaveFileDialog1 at log.csv in the exe folder, click CmdCsv, and close whatever dialog comes up. The file should hold two lines, one for each list entry. That pins down that the export writes one row per entry with no header line, which is the contract I want.